In the mix-balancing window, part of the interface stays in Russian when the program runs in English. The column headers "Добавить", "Выбрать" and "Вода", the "Выбрать" cell on each ingredient row, the tooltips on the add and amount buttons, and the "Уравновесить смесь до" line in the exported output all stay in Russian. Only text that has an entry in the translation database gets translated. Every string in this window should show a proper English wording when the language is English, the same way the neighbouring gram unit already does. An English-speaking user needs to be able to read the whole window and its output.

Today the header row of the balancing table is built with two kinds of labels. The Ingredient and Weight headers come from LTF constants. The remaining three headers go through Translator._ with a Russian literal: "Добавить", "Выбрать" and "Вода". Each ingredient row also gets a "Выбрать" label through Translator._. The add button's tooltip and the weight button's tooltip ("Выбрать количество" plus the amount) use Translator._ as well. The weight tooltip is refreshed again after a click, where the amount is rebuilt from procRow.Remains. The output list gets a row "Уравновесить смесь до" through Translator._.

Meanwhile, the weight string in the same loop already uses Lang._("г", "g"), which carries both wordings at the call site. My reading is that Translator._ can only swap a string when the translation database has an entry for that exact Russian key. Otherwise the Russian literal falls through, and that is what users see. I haven't confirmed the lookup logic itself, so I'll check it, but the symptom matches.

I could add database entries for each of these keys instead. But that spreads the English text away from the code and depends on the database being complete for every language. Lang._ is already the pattern in this file, and it keeps the two wordings side by side, so I'll switch these eight call sites to Lang._ with English text. The English wordings are "Add", "Select", "Water", "Add the ingredient to the balanced mix", "Select the amount" and "Balance the mix to". I'll leave the LTF-based headers alone, since they already have their own source of wording.

There are some edge cases. The tooltip text for the weight button is composed twice: once when the row is created, and again when the remaining amount changes after a click. Both places must use the same phrase, or the tooltip will switch language after the first click. The label is concatenated with a space and the number formatted with InvariantCulture, and that stays as it is. The output row also feeds whatever consumes listOfOutputData, so the first cell of that row will now be English in English mode. Anything that matches on the Russian text there would need a look, though I expect it is only shown or exported.

Other forms in the project probably have the same mix of Translator._ literals. Newer forms seem to use LTF constants or plain English and then call Translator.TranslateControl, so this file isn't the only place to audit. A test should switch the language to English, open the balancing window for a recipe with ingredients, and check that the headers read Add, Select and Water. It should check that each row's label reads Select, and that the weight tooltip reads "Select the amount" followed by the amount, both initially and after pressing the add button. It should also check that the output contains "Balance the mix to". Repeating the test in Russian should give the original Russian strings unchanged.